The local UI routes for refreshing the service, listing locations and getting the current location take the domain and username in the URL, yet the handlers seem to get the two values swapped. They should get the right domain and user.

RefreshService, ListLocations and CurrentLocation all use UriTemplates that put {domain} before {username}. Their method signatures declare username first and domain second. The symptom of crossed values suggests that the slim web host probably fills parameters by position rather than by name, though I still need to confirm that in its binder. If it does, a request to Location/corp/alice would arrive with username set to "corp". The fix I want is to reorder each signature to (domain, username) so it follows the template. The other choice, swapping the template order, would change URLs that clients already call, so I leave the templates alone.

The class that implements this contract has to change its signatures to match. I also need to look for any code that calls these methods directly with positional arguments. UploadPrintDriver also takes username first, so I should check its template for the same mismatch. A test should send a request such as Location/corp/alice to each of the three routes and assert that the handler sees domain "corp" and username "alice".